Opening a recorded show from the TV and closing it right away, before the recording has been read, needs to end cleanly. The show video manager should be gone afterwards, no current video JSON should be left set on the global data, and no exception should be logged. A quick tap-through is easy for players to do. If it leaves state behind or throws, the next replay or scene can break. The case needs coverage next to the existing full-replay test.

The only replay test today records a show and then watches the whole thing: the stage, the bears, the effects, pause, then close. Every step runs after the recording has been loaded. Nothing covers the player pressing btnShowVideoClose in the same step as click Show_0, with no wait in between. In that case the close path probably runs while the saved data is still being read, and whatever read or setup finishes afterward may touch a manager that has already been destroyed. It could also leave GlobalData.curVideoJson set. The runtime side needs a look so that closing early cancels or ignores the pending load and clears the JSON.

The recording setup is long: the guideIndex seed, the arrange drags, the two effect clicks, the 58-second wait. I would rather not copy it, so I will pull it into a helper that returns the live GameSession, and both tests can put it in a using statement. The new test opens the TV, clicks Show_0 and then close with no wait between them, waits 0.1, and checks three things: no GameShowVideoManager remains, curVideoJson is null, and no "[exception]" line appears in the output. The full-replay test already checks for leftover managers and reset state. It already asserts that no exception was logged, so the regular path stays just as clean.